Two things go wrong in the attribute computation today. Setting an attribute to text that is not a number, such as "abc" for the sensor unit, is not cleanly refused: the caller gets no error status, and the cached value is not reliably left alone. And copying the offline dataset to the online one updates the online cache but never writes the values to the device. Invalid input should be answered with an abort status and leave the value unchanged. Copied values should reach the device. The tests should hold both in place.

The test helper `Set` waits for the `SetValue` callback but throws away the status it is given. So no test can tell a refused write from an accepted one. In the device interaction layer, `SetValue` runs the conversion through `ToBytes` inside the lock and passes the result straight to `SetValueBytes`. When the text cannot be parsed, a `FormatException` probably escapes before the callback runs. The caller then either hangs until its timeout or sees the exception, and never gets a status. `CopyDataset` only marks the copied parameters online-modified through `DevParameterSetFlags`, and nothing acts on that flag. The device keeps its old value until something else writes it.

For the parse failure, I do the conversion first, outside the lock, and catch `FormatException` there. On failure I emit an error, answer the callback with `meErrorAbort`, and return before anything is stored or written. Validating in the attribute layer instead would duplicate the type knowledge that `ToBytes` already has. For the copy, `DevParameterSetFlags` writes the parameter when the online-modified flag is set and clears the flag on success. `ReadFromDevice` then has to respect a value that is still waiting to be written. If the write keeps failing, a refresh must not overwrite the copied value with the device's old one. So the read is skipped while `WritePending` returns false.

In the tests, `Set` returns the status it is called back with. A new fact sets the unit online to "abc" and expects `meErrorAbort`. It then checks that the cached unit is still "1001" (degC). A following valid set to degF must still succeed, which shows the refusal leaves nothing half-locked or stuck. The copy test also reads the tag description back from the simulated device and expects "OFFLINE", so the write-through is pinned down and not just the cache.

The refresh test used to write a new unit code into the device and expect observers to hear degF. Now that online values can be held back while a write is pending, the unit is a parameter this change can affect, so it is a less direct probe of refresh. I switch the test to the measured primary value, which only the device changes. The test observes it at "21.5", writes a raw value meaning 22.5 into `PRIMARY_VALUE` on the simulated device, refreshes, and expects "22.5".

Other places need the same treatment. The console program should print the refusal status instead of always "set". It should also stop calling `int.Parse` on menu answers it has not checked. Adding K as unit 1000 with label id 5 lets a conversion test go to Kelvin, and the user-message event makes the hardware-lock message testable. Whether other `SetValue` callers ignore the status is worth a look.